Admin pages disagree on the key used to encrypt and decrypt staff passwords. A password set on one page cannot be checked or changed on another, so changing a password can fail even with the right old one. Every admin page should use the same key.

On the change-password page, the handler looks up the current user in the cached login list. It matches by `Session["AdminUser"]` and by comparing `_utility.Decrypt("ENCRYPTION_KEY_PLACEHOLDER", p.Password)` against `txtPassOld.Value`. It then stores the new password with `Encrypt` under that same literal. The staff-editing page encrypts with "<encryption-key>", and another admin page also uses "ENCRYPTION_KEY_PLACEHOLDER". Because of this, a staff password written on the staff page probably never decrypts to the typed old password here, so `data` stays null. The reverse direction is broken too.

I'm making every call site use one literal, "YOUR_ENCRYPTION_KEY". The obvious alternative is a single shared constant, but the pages spread the literal inline, so I'll align the literals first. The login page and any other `Encrypt`/`Decrypt` callers still need a look so they match. A test should log in as admin, change the password through a postback, and then log in again with the new password. It should also check that a password set on the staff page can be changed here.